UI and scene phase values are compared and assigned as bare integers all over the codebase. Examples are UISystem.PHASE set to 0 or 1, SceneSystem.PHASE set to -1, 1, 2 or 3, and SceneSystem.SCENE set to 0, 2, 3, 4, 5, 9 or 12. A reader has to already know what "phase 1" or "scene 12" means, and a typo in one number silently changes behaviour. I want every such use, including the chat panel's open/close logic, to refer to a named value instead. Behaviour must stay exactly the same.

In the chat panel, openChatLog and openAllianceLog reset UISystem.PHASE to 0 when the player has no alliance (alliance is "-1"). They slide the panel open only when a button is passed and getUIPhase() returns 0. closeChat slides the panel out only when the phase is 1. The tween helpers set PHASE to 1 on open, and the slide-out's finish callback sets it back to 0. The comments carry the meaning: 0 means no UI phase is active and 1 means a window was slid open. The code itself does not say so.

I'll use the names UISystem already exposes for these values, PHASE_NONE and PHASE_WINDOW_OPEN, rather than giving this class private local constants. The same 0/1 values show up in Buildable, GuideSystem, MonthlyRobotSystem, ShopList, UIAchievementsSystem, UIAllianceSystem and ErrorPopup, so one shared definition is the only way the meaning stays consistent. An enum would be cleaner, but PHASE is assigned and compared as an int everywhere. ShopList even compares getUIPhase() against UIPhase.IN_ANIMATION. Switching to an enum would ripple much further than a rename. SceneSystem gets the same treatment for its phase and scene numbers. Its PHASE_NONE is the -1 value that UIReplay assigns, which is different from UISystem's PHASE_NONE of 0. That mismatch needs care so the two are not mixed up.

The key edge case is exact value preservation. Each named constant must equal the literal it replaces, and every comparison (==, !=, <=) must keep its operator. LoginSystem's check that SCENE is at most 3 relies on the ordering of scene numbers, so SCENE_INITIAL has to stay 3 and the lower scenes must stay below it. Buildable's condition mixes && and || without parentheses. I'll leave that grouping exactly as it is, because changing it would alter when that code runs.

A test should pin down the constant values themselves. On the chat side, it should check three things. Opening with a button from the idle phase sets PHASE to the window-open value. Closing from that phase returns PHASE to idle only after the tween finishes. Opening without an alliance leaves PHASE idle.